Several local variable names in the player and level code say the wrong thing about what they hold. In the death handling, a variable called `playerSkin` holds the character entry of the skin, not the skin component. In entity creation, the skin component is called `player`. When loading a level, the scene's `LevelReferences` is called `levels`. Rename these so each name matches what it holds, with no change in behaviour.

In the death system, `playerSkin` is assigned `playerEntity.GetComponent<PlayerSkin>().Character`. So it is the character entry that provides `DeathParticleType` and `DeathSound`, not the `PlayerSkin` component. A reader could easily assume the component and look there for team data. I'll rename it to `characterSkin` at its declaration and at its three uses: the particle check, the `PlayParticle` call, and the `PlaySound` call. It sits next to `playerSettings`, which holds `CharacterSettings`, and the new name keeps the two distinct.

The same confusion turns up elsewhere. In `CreateEntity.LocalPlayer`, the pooled `PlayerSkin` is named `player`, which makes `player.Character` and the `AddEntity(..., player, ...)` argument look as if they refer to the player itself, so I'll call it `skin`. In the level loading code, the single `LevelReferences` found among the root objects is called `levels`, so I'll call it `levelReferences`.

These are purely local renames. No public member, component type or call order changes. For `AddEntity` the argument position must stay the same, because a comment says registration order decides which component `GetComponent` finds first. No new test is needed beyond confirming that it compiles and that death effects and level loading still behave as before. I'll probably still grep for any other locals that shadow or reuse these names.